Container scripts such as chm_chu_006_ShaoBei compare Lab3D.mouseState against the bare number 1 to mean "mouse held down". That magic number hides the intent and is easy to get wrong when the meaning of the states changes. The drag checks in this beaker script, and in the other container scripts, should compare against a named mouse-down state, with no change in behaviour.

In chm_chu_006_ShaoBei, three places test whether the beaker or a linked object is being dragged. The first is in the mass sum, where a linked object on the Particle layer is skipped while the mouse is down. The second is the rigidbody block, which turns gravity off while the beaker is dragged or pouring via isTalmeRel. The third is UpdateTransFormForLink, which returns early while the beaker is dragged. Each one reads `Lab3D.mouseState == 1`. I'm changing these to compare against MouseState.MouseDown so the intent is readable. The same pattern appears in the other container scripts, for example the flask, reagent bottle and wash bottle, and those must change in step. Some of those use `!=` in the mass sum, and that inversion has to be kept exactly.

For behaviour to stay identical, MouseDown has to match the value that 1 meant, and mouseState has to hold that type. Both points still need a check where Lab3D declares them. If mouseState stays an int, the comparison with an enum member will not compile without a cast, so the field type matters. I'm leaving the existing null risk alone: a guid with no match makes labObjLinked null. A test should confirm three things while dragging on the Particle layer. The beaker's gravity stays off, the dragged linked object's mass is left out of the total, and link updates do not move the beaker.